When the tenant service refuses a request, for example after a failed staff login, it replies without a tenant list. Reloading tenant data then fails instead of coping. A refused reply should instead give a count of zero for every tenant type and an empty tenant list.

The reload loop calls WSClient.GetTenantList once for each tenant type. It only checks that serverTenants is non-null before reading serverTenants.GetTenantList2Result.Result.Count. A refusal probably comes back as a non-null response whose GetTenantList2Result or its Result is null, so that dereference throws. The later guard on the selected response does check GetTenantList2Result, but it does not check Result, so code further on would still trip over a missing list. The fix is to treat a missing result or a missing list the same as a null response: skip the count, which stays 0, and return tenantCounts early.

I'm widening the existing null checks rather than catching exceptions, because the code already signals "no data" by returning the counts early. The test should log in with bad credentials and assert that ReloadData returns { 0, 0, 0 } and that GetAllTenants is empty afterward.